The PDF page rasterizer still turns each rendered page into a PNG through WPF imaging. This ties the service to the Windows desktop UI stack. We want pages encoded to PNG without any WPF dependency, with the same images as today, so the service can run outside WPF.

For each page, PdfRasterizer takes the BGRA buffer from Docnet's GetImage, with a stride of w * 4. It wraps the buffer in a BitmapSource at 96 DPI with PixelFormats.Bgra32, runs it through a PngBitmapEncoder into a MemoryStream, and adds the bytes to the page list. That pulls System.Windows.Media.Imaging into a service that otherwise knows nothing about the UI. I replace it with SkiaSharp. SKImage.FromPixelCopy copies the same buffer, described as Bgra8888 with the same stride, and Encode with SKEncodedImageFormat.Png produces the bytes. PNG is lossless, so the quality argument hardly matters. The 96 DPI value set in the BitmapSource goes away with it, and nothing downstream should rely on it, though that is worth checking.

The subtle part is alpha. WPF's Bgra32 is straight (non-premultiplied) alpha, so I declare SKAlphaType.Unpremul to keep partly transparent pixels the same colour. The project also needs a SkiaSharp package reference with native assets for the target platform. Any other WPF imaging use in the services probably needs a look too. A test should rasterize a small PDF, decode each returned PNG, and check that its width, height and a known pixel's colour and alpha match the raw buffer.